The local variable names in the System Backtrack view model, and in the message window constructor, do not match what they hold. The title text block is called txtLimitsCustomize. The resource lookup result in ReadResourceValue is called strconnecteddevname. Request objects and their results carry stray suffixes such as newCommandf, resultf, newCommandr and result1. The language dictionary is a bare xl. Anyone reading or reviewing this code has to work out what each name really means. The names should be changed to say what each variable is, with no change to behaviour.

The restore-point view model builds its list by sending one "SystemRestoreList" request per index. The loop counts down from the count minus one to zero. For each reply that succeeds, it calls UpdateSystemRestoreList with the reply XML and then ADDObservableCollection. Elsewhere the code clears the collection and adds a title TextBlock and a CreateSystemRestoreBtn. It sends "CreateSystemRestore" and "SetSystemRestore" commands, and ReadResourceValue reads a string from a file-based ResourceManager. All of this works. The trouble is that the local names look copied in from unrelated screens or numbered to avoid clashes.

txtLimitsCustomize is clearly a leftover from some limits screen; here it holds the page title, so I'll call it txtTitle. The dictionary returned by Language.ChangeXAML becomes resource. In the loop, newCommandf and resultf become listCommand and listResult, which says what they are. In the create handler, result1 can simply be result, because that lambda has no other result in scope. In the set-restore handler, newCommandr becomes command. I checked that this lambda declares no other command variable. The create handler also has a local named command, but it sits in a separate lambda, so the two don't collide. In ReadResourceValue, strconnecteddevname suggests a device name, but it holds whatever value the key maps to, so strValue fits. The WindowMessage constructor parameter str is really the message resource key handed to WindowMessageViewModel, so msg reads better there. I'll change it too, because it's the same kind of cleanup.

I considered a wider rework. ADDObservableCollection reads fields that UpdateSystemRestoreList sets rather than taking the reply directly, and the create flow has a fixed pause before it reloads. Both are odd, but changing them would alter behaviour and ordering, and the comments there mark that ordering as deliberate. I'm keeping this purely to renames so review stays trivial. That means I must not touch any string literals: the element names, the "List-" and "SequenceNumber-" prefixes, and the resource key "LangSystemBacktrackerTital", typo included, because that key has to match the resource files. The title's layout values, font size, colour and font family also stay exactly as they are.

The edge cases are all about scope. The renamed locals must not shadow a field or an outer variable. I'll check that the view model has no field named command, result or strValue that a lambda might be capturing by accident. Since result is reused inside a lambda, I need to confirm the enclosing method doesn't already declare result. If it did, C# would refuse to compile, so the compiler catches it rather than letting behaviour change. The WindowMessage parameter rename only affects its body. Callers pass the argument by position, so I expect none of them to change, but I'll search for any named-argument use of str: before finishing.

Nothing outside these two files should need editing, because every renamed item is a local or a parameter, never a public member. ReadResourceValue keeps its signature and return value. UpdateSystemRestoreList and ADDObservableCollection are still called in the same order with the same argument.

For verification, a build is the main check. Beyond that, a test could confirm that ReadResourceValue still returns an empty string when the resource file or key can't be read. A second test could check that after a rebuild the collection's first item is a TextBlock whose text is the localized title and whose second item is the create button, matching the comment that the title and button always come first.